Two helpers in the common GUI code report the wrong size. Both `MinTextSize` overloads ignore the text format flags. A caller who asks for `NoPadding` or `NoPrefix` gets the padded, default-flag measurement instead, so labels and cells come out too wide. `DataGridViewHeight` also counts hidden rows, so a grid with hidden rows gets sized taller than what it actually shows. Both should reflect what is really drawn.

Each `MinTextSize` overload first measures the text with `TextRenderer.MeasureText` using the intended flags. The overload that takes flags uses the caller's flags, and the one without uses `NoPrefix | NoPadding`. Then the next line overwrites that result with a plain `MeasureText` call using default flags. The first measurement is thrown away, so the flags have no effect and padding is always included. The fix is to drop the overwriting call and keep the flag-aware result. A simpler-looking alternative would be to keep the default measurement and remove the flags parameter, but the three-argument overload clearly exists to give a prefix-free, unpadded size, so honouring the flags is the intended behaviour. The Mono/Unix width adjustment after the measurement stays where it is. Some callers probably rely on the old padded width and may now lay out a little tighter; that still needs a look.

`DataGridViewHeight` sums `row.Height` for every row in `dgv.Rows`, hidden ones included. I will add only rows where `row.Visible` is true and leave the optional header height as it is. The doc comment has to change to match. Tests should pin down three things: the unpadded width is smaller than the default-flag width, the no-flags overload equals the `NoPrefix | NoPadding` result, and a grid with one hidden row out of three reports two rows' height, both with and without the header.